The Silverlight maps control no longer builds against the current version of the shared drag and zoom helper library. The drag helper's event names, event argument types, mode values and completion calls it relies on have changed. Port the control's panning and zooming code to the current API without changing behaviour. The InertialScrolling setting should still take effect on the next drag, a pinch or zoom should still cancel an ongoing pan, mouse zoom must not coast with inertia, and the map should still take focus when dragged so keyboard panning and zooming keep working.

Today the map creates a C1DragHelper in InitialDragHelper with HandlePositionWithInertia as the default mode. It subscribes OnDragStarting to DragStarting, where it picks HandlePosition or HandlePositionWithInertia according to InertialScrolling, then calls e.DragHelper.Complete() and focuses the control. OnZoomStarted calls _dragHelper.Complete() so that a pan does not keep moving the center while a zoom runs. The mouse path in the zoom inertia handler ends the gesture through _zoomListener.Complete(null). None of these names exist in the current helper library any more, so the file does not compile.

The per-gesture hook is now DragPreview, which passes a C1DragPreviewEventArgs. Mode is now a set of flags, so HandlePosition becomes TranslateXY and the inertia variant becomes TranslateXY combined with Inertia. DragInertiaStarted is renamed to InertiaStarted. I keep the handler name OnDragStarting and only change its signature, so the wiring stays easy to follow. The e.DragHelper.Complete() call in the preview goes away, because the preview arguments no longer offer it. The zoom inertia arguments expose their own Complete(), and I call that in place of going through the listener.

The helper no longer has a plain Complete() either. The cleanest way I have to stop a drag that is in progress when a zoom starts is to tear the helper down with FinalizeDragHelper and build a fresh one with InitialDragHelper. That throws away any drag or inertia state. The new helper starts in the default TranslateXY plus Inertia mode, but DragPreview resets the mode on every gesture, so InertialScrolling is still honoured. I also pass false instead of true for the sixth constructor argument. I still need to check what that parameter means in the new signature and confirm that the old behaviour is kept.

The same port reaches the WPF files, where the lambda-based Binding.From helper becomes path-string bindings and ImageCacheMode is no longer set on the tile image. Tests should cover several things. A drag should pan with inertia when InertialScrolling is true and stop dead when it is false, and toggling the setting should apply to the next drag. Starting a pinch mid-drag should leave only the zoom moving the center. A mouse-driven zoom should end immediately with no inertia. The control should hold focus after a drag.